Cannon firing does not work as intended. A cannon fired by the player should fire once after startDelay. An enemy cannon should wait startDelay, then keep firing every rateOfFire seconds until stopped. At present neither start works properly, so shots are missing or mistimed.

Today setFire starts "Fire" by name as a coroutine and passes startDelay. But Fire is called as a plain method inside the continuousFire loop, so it is probably not an IEnumerator, and starting it as a coroutine will not run it. The enemy branch starts "continuousFire" with startDelay as an argument, but continuousFire takes no parameter. The delay is never used, and the string call probably fails because the signatures do not match.

For the player shot I will schedule Fire with Invoke after startDelay. Fire has to stay a plain method because the loop calls it directly, so this is better than turning it into a coroutine. For the enemy I give continuousFire a float delay parameter and wait for that delay before the loop starts. I keep starting it by name, so stopCPUFire can probably still stop it by that name, but I need to check this. Any code that tries to cancel a pending player shot now needs CancelInvoke rather than StopCoroutine.

A test should check three things. The player cannon fires exactly once after startDelay. The enemy's first shot comes after startDelay, with later shots rateOfFire apart. stopCPUFire halts the enemy loop.